When the bolt dialog in the splice connection editor is opened for an existing connection, the bolt class, diameter, connection category and shear-portion combo boxes all reset to their first entries. The values already stored in the bolt parameters are ignored. Re-opening the dialog silently shows the wrong settings, and because selecting an entry raises ParamsChanged, it can overwrite what the user had saved. The dialog should open with the previously stored choices selected. It should fall back to the first entry only when a stored value is missing or out of range.

Right now the initialisation block fills each combo box and then hard-codes SelectedIndex = 0 on classComboBox, diameterComboBox, connectionCategoryComboBox and shearPortionComboBox. The comment notes that setting an index raises SelectedIndexChanged, and so ParamsChanged, because onSetFlag does not guard these handlers. Forcing index 0 therefore does more than display the wrong item. It probably pushes class 0, diameter 0, category "A" and the unthreaded shear portion back into the parameters, losing whatever was stored in bolts.

The fix is to select from what bolts already holds. For class and diameter I use bolts.cls_idx and bolts.diam_idx, each bounds-checked against the item count: a negative or stale index falls back to 0. For the category I look up bolts.category.ToString() in the items with IndexOf and clamp with Math.Max(0, …), so an unlisted category gives -1 and becomes "A". This relies on the category strings in availableConnectionCategories matching the enum names, which still needs a look. For the shear portion, SetData_Common compares against index 0 as the unthreaded entry. So I select 1 only when bolts.shearPortion is Threaded and a second item exists. That assumes index 1 is the threaded entry, which is probably true but worth confirming.

Because the handlers still fire, they now write back the stored values, not defaults. I also need to check that the category handler still enables or disables the slip-factor boxes correctly when a category other than "A" is selected first. A test should open the dialog with a non-default class, diameter, category and threaded shear portion and assert that each is selected. It should also assert the fallback to 0 for out-of-range indices and for an unknown category.